The article editor's autosave panel has nowhere on the blog to send its drafts or to read them back from, so text typed in the editor is not kept between sessions. A signed-in editor's draft should be stored exactly as typed, including ampersands, equals signs, percent signs and non-Latin text, and handed back later. A visitor without edit rights must be refused and must not overwrite anyone's draft.

Today EditArticle sets only the panel's hint texts (HintSaving, HintSave, HintView), so the panel is never told which URL saves a draft or which URL reads one back. I am adding an AutoSave act to the Cmd dispatcher that writes its reply directly. A POST stores the raw request body as UTF-8 in App_Data as draft_ plus the user's ID plus .txt. A GET returns that file as plain text, or a 404 when there is none. Both panel URLs point at this one act. I read the input stream myself and do not go through Request.Form, because form parsing would split "a=b+c" and decode "+" and "%". The body has to be kept byte for byte. Writing one file per user keeps editors from overwriting each other. The act returns MSG_NOT_PRIVILEGE_AUTO_SAVE when the user lacks ArticleEdt, and RightsHelper needs an "AutoSave" entry as well.

The test should check five things. The editor page carries the new URL. An admin POST of awkward text succeeds. An anonymous POST gets the refusal message. A GET with a random query parameter returns the admin's text exactly as typed. There should be exactly one draft_ file afterwards, so the refused post wrote nothing.